The full rich-text editor window decides in its code-behind whether to bind its text as RTF or HTML by checking whether the data context is a DokHolder. This ties the view to view-model types and is easy to get wrong when the data context changes. The format choice should be made outside this code-behind. Document headers and footers must still round-trip as RTF, and article descriptions and template texts as HTML.

Right now the constructor subscribes to DataContextChanged. Each time the context changes, it builds a new two-way Binding to RTFEditText. If the new context is a DokHolder, it puts that binding on RtfProvider's RtfProperty. Otherwise it puts it on HtmlProvider's HtmlProperty. Nothing clears the binding on the provider that was used before. So if the same window ever moves from a DokHolder to another context, or the other way round, both providers stay bound and could both write RTFEditText. The check also forces the view to import the ViewModel namespace just for one type test.

I could patch the handler to clear the old binding, but a view that guesses the format from the runtime type stays fragile. I'd rather drop the handler completely and its now-unused usings: System.Windows.Data, the Html and Rtf format-provider namespaces, and ViewModel. The provider binding then has to be set up somewhere else, probably in the markup or by whoever opens the editor, and I still need to check that. The spell-checking setup and Window_Closing stay as they are.

I need to check every caller: the DokHolder header and footer, OffertePage, ArtikelWindow, ArtikelPage and the template texts. Each must still end up with the right provider, or text will be saved in the wrong format or silently not saved. A test should open each kind of text, edit it, save it, and confirm the stored value is RTF for the header and footer and HTML for the others.